The code no longer lines up with the core library's current names for filter operators and database connection settings. Queries for active surveys and the database connection built from server, database and user name must use those names. The survey query must still treat both the start and end times as inclusive, and the connection must still log in with the supplied user name.

Right now the active-survey query combines three conditions: IptFlg not equal to Evet, BaslamaTarihi at or before Service.CurrentDateTime, and BitisTarihi at or after it. The comparisons use FiltreTipleri.KucukVeyaEsit and BuyukVeyaEsit. The database setup uses ConnectionType.SQL and ProviderType.MSSQL. The library's vocabulary is now EsitDegil, Esit, KucukEsit and BuyukEsit. For the connection, the names are probably ConnectionType.DatabaseUser and ProviderType.SQLSERVER. So I map each old member to its counterpart rather than adding aliases or wrappers on our side. The meaning has to stay the same: the bounds stay inclusive, and the connection stays a SQL Server login using the user name and password.

The same rename runs through the finance forms. Esittir and Degil become Esit and EsitDegil there. BuyukEsittir and BuyukEsitTarih both become BuyukEsit. That merge still needs a look, in case the date-specific variant ignored the time of day. I should search the whole project for any leftover old member names. A test should pin a survey whose start or end equals the current time as still active, and a cancelled one as excluded. It should also check that a connection built from user credentials opens.